The editor screens each call the add-mode and edit-mode arguments of their State constructor by a different name, such as isInsertMode/isEditMode, isNew/existingId or IsSaved/IsNotSaved. The TaxReturn_Client editor should use the same shared naming as every other editor, so the screen builds against the shared State signature and reads the same as the rest.

In the TaxReturn_Client editor, GetState builds a State with isInsertMode set to Not .TaxReturnID.HasValue and isEditMode set to .TaxReturnID.HasValue. The other editors are moving to named arguments Add and Edit, which suggests State's constructor parameters are probably being unified under those names. If so, this call no longer compiles, because VB named arguments must match parameter names. The fix is to rename the two arguments and keep their expressions as they are. The other arguments (hasProformaAndIsNotDefaultSocialSecurityNo, hasProformaData, taxReturnStatusID_IsFinal) stay unchanged.

I keep named arguments rather than switching to positional ones. Named arguments keep the call readable and guard against silently swapping two Booleans. Add and Edit remain mutually exclusive, since they are two sides of TaxReturnID.HasValue.

I should check whether any other code in this editor, or in State itself, still uses the old names. A test should confirm that a new record yields Add True and Edit False, and that a saved record yields the reverse.